The recommended-locations view can crash when it is built. This happens if the dip proxy has no ready-state stream yet, if root locations are missing, or if two root children share a country. In each case the view should still build with sensible defaults.

In the constructor I read `dipProxy.LatestDipReadyState.Value` directly. The very next statement subscribes with a null-conditional, so the code already expects `LatestDipReadyState` to be null at times, and the initial read throws in exactly that case. I'll make the read null-tolerant and fall back to false. A missing stream then means "not ready", which matches what the subscription path implies.

When recommended locations are grouped, I build a country-to-node dictionary with `ToDictionary` on the root children, keyed by `GeoLocation.Country`. The existing comment admits this throws on a duplicate country or a null `RootLocations`. I'd rather not add a null guard in front and keep the throw on duplicates. Instead I'll treat null as an empty sequence, group by country, and keep the first child of each group. That makes first-wins the rule and keeps the rest of the grouping logic working. Children with a null `GeoLocation` would still fail, and that needs a look. I'll update the comment too. Tests should cover a null ready-state stream (initial value false), a null `RootLocations` (no country nodes), and two root children with the same country (no exception, and the first one is used).